The expression tests leave a few edge cases unchecked. These are casting a computed arithmetic result to text, SUBSTR when the length runs past the end of the string, and REPLACE with an empty search string. A regression in any of them would go unnoticed, and users write these forms in real expressions.

The theory table already covers CAST(Notional AS TEXT) giving "1000000". It does not show that a casted arithmetic expression keeps integer-looking formatting. Notional + 1 could come back as a double, and a naive conversion might give "1000001.0" or use a culture-specific form. So I am adding a row that expects "1000001". That rests on Notional being 1000000 in the trade line fixture, which the existing row confirms. The string-function test checks SUBSTR and REPLACE only on the happy path.

I want two boundary assertions. SUBSTR(Currency, 2, 10) on "EUR" should give "UR", clamping the length rather than throwing the way a raw .NET Substring would. REPLACE(Currency, '', '+') should return "EUR" unchanged. .NET's string.Replace throws on an empty oldValue, so the evaluator probably needs a guard there. I still need to check whether it already has one. These are test-only additions. If either fails, the fix goes into the evaluator, not the expectations.